Several Slot tests each repeat the same ritual to stand up a game: reset the engine, build an inactive root with the context view, hang views under it, activate it, step one frame, and dig out the injection binder. The copies drift; ChannelTests, for instance, never steps a frame. I want that setup written once and shared, so every test starts its game the same way.

The root-binding test resets EngineHost, creates an inactive "Root" GameObject, adds the ContextView of rootType, builds its view/mediator pairs parented under the root, activates it, steps 0.02 seconds, and then casts the context to MVCSContext to get the injectionBinder. HelpUI and ChannelTests carry near-identical copies. ChannelTests also keeps its own FreePort helper, which other tests will want too. I am gathering both into a shared static Setup class. Setup.Context takes the root type and an optional callback that receives the root while it is still inactive, so views can be attached before Awake runs. It then activates the root, steps once, and returns the binder.

In this test the pairs are currently built by a LINQ Select over the split view/mediator names. Since the root now only exists inside the callback, I create an empty list of (GameObject, Type) up front and fill it with AddRange inside the callback. That keeps the mediator lookup afterwards unchanged. The ordering matters: the views must be parented before activation, or their mediators will not be created. The EngineHost.Output swap stays around the whole call, so it now covers the reset as well as the step. After this, the using for strange's context impl is no longer needed here. The test itself should still assert that every ChangeGameStateCommand injection resolves and that every view gets its mediator, which shows the shared setup behaves exactly like the inline version.